In GamePlayManager, hint step records get built into a throwaway local variable that exists only to be added to HintRecords right after. This adds noise to the footstep-recording and hint-loading code. The list should be filled directly, with no change in behaviour, to keep these paths easy to read.

Right now AddFootSteps builds a HintStep from the foot flag, lapseTime, position and rotation. It stores it in a local called hs and then adds hs to HintRecords. The loop that parses saved hint data does the same with the parsed bool, float, position and Quaternion. In both places the local is never read again, so it says nothing and only adds a line. I'll pass the new HintStep straight to HintRecords.Add. The constructor arguments stay exactly as they are, so field order and the CultureInfo.InvariantCulture parsing are untouched. I'm not touching ReWriteHintData or the parsing logic around these calls.

There are no edge cases, since creation and insertion order are the same. Any parse exception still happens before Add, just as before. A test only has to confirm behaviour is unchanged. Recording a few footsteps and then writing and reloading the hint data should give the same records, with the same right flag, time, position and rotation, in the same order. AchievementManager is getting the same inline-return cleanup in parallel, so the style stays consistent.